Disposing a RenderSurface does not stop its refresh timer. The timer keeps firing afterwards, setting the forced-refresh state and calling Refresh on a control that is already gone. Disposal should stop all periodic refreshing, in normal and design mode alike.

Today the constructor creates a System.Windows.Forms.Timer in each branch, design mode and normal, with no owner. The components field stays null, so nothing ties these timers to the control's lifetime. After Dispose they keep ticking, and in normal mode each tick sets forced_refresh before calling Refresh. The simplest fix uses the designer-style components field the class already has. I initialise it to a new Container and pass it to both Timer constructors. Disposing the container should then dispose the timers. I still need to check that the class's Dispose(bool) really disposes components. That beats keeping separate timer fields and disposing each one by hand.

For the test, the probe's Surface subclass exposes the protected forced_refresh as a read-only property. The test disposes a fresh surface, pumps Application.DoEvents for about a second so any live timer could tick, and asserts the flag is still false.